The rows axis control in the OLAP layout no longer lines up with the shared axis constants or with the dimension control's name member. The sibling columns axis, the layout manager and the project form already use the singular row and column axis naming. This control still refers to the plural forms and the old unique-name property, so it is out of step with the rest. It should use the same naming so that dragging a dimension from columns to rows, and toggling dimensions from the context menu, keep working.

This control is the rows axis. When a dimension is dropped on it, the drop handler rejects anything whose owner is not the Cols axis. Otherwise it takes the dimension's name and sets toIndex to _dimensionList.Count - 1. It reads fromIndex from the owner's Cols.DimensionList and asks the owner's LayoutManager to MoveDimension from the columns axis to the rows axis. The menu handler adds the dimension to the rows axis when the item is unchecked. When it is checked, it removes the dimension from both rows and columns. All of these calls use OLAPConstants.Axis.Rows and Axis.Columns and read droppedDimension.UniqueName.

The rest of the code has moved on. LayoutManager compares axis against Axis.Column and Axis.Row, and it reads the dimension control's name through a member called d. The columns axis control is getting the same renames. The name d is unclear, but it is what LayoutManager now uses, so I follow it instead of adding a second accessor. I could add plural aliases to the enum instead. That would leave two spellings for the same axis, and LayoutManager's equality checks already expect the singular values, so I update the references. The logic stays the same: the Cols ownership check, the index arithmetic and the order of the two RemoveDimension calls. Only the identifiers change. I still need to search the project for other Axis.Rows, Axis.Columns, Axis.Cols or UniqueName uses on Dimension. The DimensionContainer.DimensionType values are also going singular elsewhere and need the same check.

A test should drag a column dimension onto the rows axis. It should confirm the dimension lands in Rows.DimensionList and leaves Cols. It should cover both an empty rows axis, where toIndex is -1, and a populated one. It should also check that the menu adds the dimension to rows when unchecked and removes it from both axes when checked.